The discovery client has two faults. First, when it is asked to start on IPv6, it ignores whether the IPv6 receiver actually started. An IPv6-only start can therefore be reported as a failure even when the receiver is listening. Second, the count of outstanding sends on each receiver drifts under load. Sends are started from one thread and completed on others, so updates to the count can be lost. Anything that waits for that count to reach zero can then hang or proceed too early. Both should behave reliably.

In the start routine, a local `startedSuccessfully` begins as false. When `isIpv6 || !isIpv4` holds, it calls `StartIPv6Receiver(ClientPort)` but throws the return value away. The IPv4 branch follows and probably sets the flag from its own start call, though I still need to look at that. As it stands, an IPv6-only start can never flip the flag, and a dual start only reports the IPv4 outcome. Since no other file changes, `StartIPv6Receiver` must already return a bool, so I only need to use it.

I'll write it as `startedSuccessfully = StartIPv6Receiver(ClientPort) || startedSuccessfully`. The call sits on the left on purpose. The tempting form `startedSuccessfully || StartIPv6Receiver(...)` would skip the start whenever the flag was already true. The flag is false at that point today, but I don't want correctness to rest on ordering. Putting the call first means it always runs, and the flag only ever accumulates successes. That matches "started on at least one family".

The second problem is `numSends` on the receiver state objects. Every advertise and discover path does `numSends += 1` before `BeginSend` and `-= 1` in the catch if `BeginSend` throws. `OnSendComplete` decrements it as well, both on the early return when `parentState.isStopped` and after a normal completion. `OnSendComplete` is an async callback, so it runs on a thread-pool thread. Several completions, or a completion racing with a new send, can interleave. A plain `+=`/`-=` is a read-modify-write, so one update can overwrite another and the count ends up wrong.

The counter is probably what shutdown relies on to know when in-flight sends are done. A count stuck above zero would stall a stop, and one that dips below would let it tear down the client under a live send. I still need to check where it is read to confirm.

I'll switch every increment and decrement to `Interlocked.Increment`/`Interlocked.Decrement` and add `using System.Threading`. A lock per receiver would also work, but the counter is a single integer with no invariant tied to other fields, so atomic ops are enough and lighter. `Interlocked` takes the value by `ref`, which only works if `numSends` is a plain int or long field, not a property. I need to confirm that on the receiver state class, and the build will tell me if it isn't.

I need to cover every site: both IPv6 and IPv4 advertise paths, the IPv6 discover path, both IPv4 broadcast discover paths, and both decrements in `OnSendComplete`. If I miss one, a non-atomic update can still overwrite the atomic ones. Any reader of `numSends` should ideally use `Volatile.Read` or `Interlocked.CompareExchange`, so that deserves a look too.

For tests, one should start the client with only IPv6 requested on a host where IPv6 binding works, and assert the start reports success. Another should fire many advertise and discover sends in parallel on both families, wait for completions, and assert `numSends` returns to exactly zero. It should also check that stopping mid-flight still brings the count back to zero via the `isStopped` path.